Nothing currently checks how the shadow figure looks when it copies a spawned enemy. If that copying broke, a copied enemy could float above the floor where it appears, sink into it, tower over the player, or carry extra pieces, and no test would catch it. I want a regression test that holds this behaviour down: one copied mesh, feet on the floor, and the height capped at the limit.

The existing shadow tests load the plugin, raise the networked event with code 177, and look at what `Shadows()` returns. None of them puts a real enemy into `EnemyDirector.enemiesSpawned`, so the path that copies an enemy's body stays untested. I build an `EnemyParent` whose `EnableObject` sits at a height of 3 and at a distance of 30, and give it a capsule child scaled to 1.95 on y. A default capsule is 2 units tall, so the body comes to about 3.9 units, which is over the limit the test expects of 2.6. The enemy is lifted off the ground on purpose. That way the figure only passes if the copy is moved so its lowest point lands at the target's height of 0. Keeping the source's own offset would fail.

I fire the event with the same payload form as the other tests and the target point at (0, 0, 10). Then I merge the bounds of every `MeshRenderer` under the single shadow. The test asserts four things: there is exactly one shadow; there is exactly one renderer, so no placeholder parts sneak in next to the copy; `min.y` is 0; and the height is 2.6. I compare to three decimals. The scaling depends on the height at which the figure is placed, so it is probably only close to the limit, not exact.